Decoder settings updates take the network stream credentials as a flat list of credential-info records. The new encoder settings call, by contrast, takes credentials keyed by network path. Callers therefore hold credentials one way for encoders and another way for decoders. The decoder call should accept credentials keyed by stream, using the client's own credentials type. The request should carry them in that form, so both settings paths share one model and callers stop converting between shapes.

Today SetSettingsAsync and SetSettingsNoValidationAsync take an IEnumerable of QUALETRO.Types.NetworkCredentialsInfo. They copy it into the UpdateDecoderSettingsRequest with ToList, or pass null when it is null. The encoder side works differently: it takes a Dictionary<string, Credentials> keyed by network path, and a null dictionary there leaves credentials unchanged. I want the decoder call to speak the same language, an IDictionary<string, Credentials> keyed by stream. That way view models can build one map and hand it to either controller.

I keep the decoder request's StreamCredentials as a dictionary. I don't flatten the entries into per-path records the way the encoder path builds NetworkFolderCredentials, because the decoder request type is changing to take the dictionary directly. That shape is probably in the web service model, and it has to change to a Dictionary<string, Credentials> in step with this. I copy the caller's map into a new Dictionary rather than passing the reference, which matches how markMap is already copied. Later changes by the caller then cannot leak into the request. Null still maps to null, so "no credential changes" is preserved. I leave the default parameter order and the cancel token position alone.

Every caller passing the old list needs updating, and so do any shared types or serializers relying on NetworkCredentialsInfo for this request. I still need to check which of those exist. A test should show three things: a null map produces a null StreamCredentials, a populated map arrives with the same keys and values, and mutating the original map after the call does not alter the request.